Inventory moves and transfers currently go through even when the source location does not have enough free stock. A user can move more than is on hand at a lot/location/LPN, or more than the SKU's free quantity at that location. The result is negative or inconsistent inventory at the source, and the same is true for the LPN quantity. Moves and transfers should be rejected, with a clear message naming the source location, lot and LPN, whenever the requested quantity exceeds what is available there. A quantity exactly equal to the available amount should still succeed.

In the move loop, each record goes straight to `UpdateInvLotLocLpn4Moves` with `InvMoveType.Move` after the earlier checks. Nothing verifies that the source holds enough free stock first. Inside the update helpers, the "数量足够" guards compare the free quantity against 0. For lot/loc/LPN, free quantity is Qty minus allocated, picked, expected, pick-in-process and pending-move-in. For sku/loc, it is Qty minus allocated and picked. The LPN guard only checks `lpnInfo.Qty >= 0`. None of these compares against `FromMoveQty`, so a source with 3 free units passes a request for 10. The subtraction that follows then drives the source negative.

For plain moves, I want to fail early with a specific message. Before calling the update, I'll load the source `InvLotLocLpnInfo` by FromLot/FromLoc/FromLpn and raise `F5050_006` if its free quantity is below `FromMoveQty`. I'll then load the source `InvSkuLocInfo` by FromOwnerID/FromSkuID/FromLoc and raise `F5050_009` on the same condition. Both messages get location, lot and LPN as parameters, so the user can see which line is short. `ShowAlertMessage` probably throws, which aborts the transaction; that is worth confirming. If either record comes back null, I skip the check and leave the missing-record case to the existing update logic. The free-quantity formulas match the ones the update helpers already use, so the pre-check and the later guard agree.

For transfers, the free quantity is checked inside the shared helpers. There I'll make the threshold `FromMoveQty` when `invMoveType == InvMoveType.Transfer` and keep 0 for every other type. I'm not raising the threshold for all types. `OwnerTransfer` has its own handling inside the same block: the source owner releases less, reduced by what has already been picked. Its semantics differ, and I don't want to change behaviour I haven't analysed. Moves are covered by the new pre-check, so a Move-specific threshold in the helper isn't needed either.

The LPN guard is simpler. It subtracts `FromMoveQty` right away, so I'll change it to `lpnInfo.Qty >= FromMoveQty` for all callers. An LPN should never end up with negative quantity no matter how the move is classified. I need to check what the else branch does when this guard fails, and whether any flow intentionally moves more than an LPN holds. I don't expect one, but it needs a look.

Every comparison uses "less than" to reject, so moving exactly the free quantity is still allowed. The message codes `F5050_006` and `F5050_009` must exist in the language resources with three placeholders, so I'll check that they are defined. If they aren't, the user sees an empty or wrong alert.

Tests should cover these cases:
- A move requesting more than the lot/loc/LPN free quantity fails with `F5050_006` and leaves inventory untouched.
- A move where the lot record has enough but the sku/loc free quantity is short fails with `F5050_009`.
- A move of exactly the free amount succeeds.
- A transfer over the free quantity is rejected in both helpers.
- A move larger than the LPN quantity is rejected.
- `OwnerTransfer` behaves as before.